After the middleware connection drops, each player place's panel keeps its last status instead of going dark, so players see an active place while the game cannot take bets. A disconnected place should show Empty, and show Play again once the game is ready after reconnecting.

Today the player's "OnDisconnect" handler only sends the place back to its Play sub-state when it is waiting on something. It never touches the place's Status field. SPPlinkoPlay sets Status from Empty to Play only in its enter hook. The place is already in Play, or returns to it right away, so Status would stay stale if I only reset it. That enter hook may also never fire after a reconnect. The right moment to turn the panel back on is probably when "OnPlayerBetRefresh" arrives, because that is what already triggers "RefreshStatus". So the disconnect handler sets Status to Empty. The refresh handler flips Empty to Play and then raises RefreshStatus, so the panel shows the new value.

Dropping the enter hook means the first Play after startup also relies on a bet refresh, which still needs a look. The Empty check keeps other statuses intact. The test should assert P3Status is Empty while the FSM sits in Disconnect, and becomes Play after the server restarts.